On the risk-control list page, the supplier lists under tree tags 2, 6 and 9 and the gou_ghs lists under tags 10 and 12 open no edit dialog when the user adds or modifies a record. This is because no dialog is paired with those tags, even though plain edit dialogs exist for ghs and gou_ghs records. Those tags should open the matching plain edit dialog. The wtdb_info list (tag 3) should stay without an add/modify dialog.

The tag-to-case map UpdateCaseOfTreeTag decides which dialog case the add and modify actions use. Today it pairs only tags 1, 8, 11, 14 and 15. Its comment says the other ghs and gou_ghs tags were left out on purpose. Each record kind has two cases, MenuTag6/MenuTag8 for ghs and MenuTag12/MenuTag13 for gou_ghs, and nothing showed which tag was the audit one. That caution is too strict. No tree node is an audit list, so the audit cases MenuTag8 and MenuTag13 can't belong to any tag. The plain cases are the right fit. So I map 2, 6 and 9 to MenuTag6, and 10 and 12 to MenuTag12. The existing pairs stay as they are, including "8" to MenuTag7, the IsZR company dialog.

Tag 3 (wtdb_info, MenuTag15) stays unpaired. Its dialog's view model is probably built on a different wtdb_info type. The tag 3 layout in .10 should therefore collapse BtnAdd and BtnModify instead of showing buttons that lead nowhere, and keep Delete visible. The summary comment needs rewriting to match. Tests should pin the mapping for each of 2, 6, 9, 10 and 12, and confirm that no tag resolves to MenuTag8 or MenuTag13. They should also check that tag 3 has no entry and that its add and modify buttons are collapsed.